Several card controller helpers use local variables with names that say nothing or mislead. One is a string called isPlural that actually holds the verb phrase "put into play" or "play" for the no-cards message. Another is a bool called flag that decides whether a hero turn taker may be selected. Readers have to reverse-engineer what these hold. I'd like the names changed to describe their contents so the logic can be read at a glance. Behaviour, messages and selection results must stay exactly as they are.

In the play-from-location helper, when nothing in the location matches cardCriteria, the code builds a message like "There are no … in … to play." The verb phrase is chosen by isPutIntoPlay, but the variable holding it is named isPlural. That name suggests a boolean about grammatical number, which is wrong. I'll call it playVerb, since that is what it holds. In the hero selection helper, the criteria delegate builds up a bool named flag. It starts as "is a hero and not incapacitated or out of game". It then requires at least one card in fromLocation that matches cardCriteria. If every toLocation destination is a play area and playIfMovingToPlayArea is set, it also requires that at least one of those cards can be played. The name isEligible says what the result means for the selection.

I'm only renaming, not restructuring. I could fold the delegate into one boolean expression, but keeping the step-by-step &= form keeps the evaluation order and the short-circuit behaviour identical. That matters because CanPlayCard is only consulted after the count check passes. Some edge cases must come out the same as before. An incapacitated hero is still excluded. A hero with no matching cards is still excluded. When the destinations are play areas but playIfMovingToPlayArea is false, any matching card still counts. The message text must be unchanged character for character.

Sibling controller files have the same problem: m, enumerable, list, a and d. I'm renaming those in the same pass for consistency. I'm also dropping one redundant alias of DecisionMaker. Tests should pin down that the exact message "There are no X in Y to play." or "… to put into play." still appears, and that hero selection includes and excludes the same turn takers as before.